A .lot from Woodlot 3 imports fine, and its stands draw their graphs from the yield tables the .lot carried. Once that woodlot is saved and opened again, those stands lose their yields: selecting the first polygon's resultant no longer gives clean graphs for its existing forest or its first reforestation, and the existing forest no longer shows the table it came with. Anyone who imports an old woodlot and keeps working on it across sessions loses their numbers. A reopened woodlot should show the same yields and graphs as it did straight after the import.

In modWoodlot, the yield routine for a forest returns 0 when cForest is Nothing. For VDYP and TIPSY it calls SetYieldGroup only when the forest is not Imported, because an imported forest brings its yield group from the .lot, and recomputing the group would replace those tables. That holds right after the import. After a save and reopen, though, the forest probably still reads as Imported while cYldGrp is Nothing, because the group is not tied to the forest again on load. The routine then skips SetYieldGroup and has no group to draw from, which probably explains the error text the graphs end up with.

I could clear Imported when a woodlot is opened, but that flag is what keeps the .lot's own tables from being recomputed, so it needs to stay. I could also rebuild the group link inside the open code, but that is a larger change to file loading. The smallest fix is in the yield routine itself: call SetYieldGroup when the forest is not Imported, or when it is Imported but has no cYldGrp yet. For an opened forest, SetYieldGroup should find the group that was saved. A fresh import still has its group, so it is left alone, and non-imported forests behave as before. I still need to check that SetYieldGroup really matches the saved group for an imported forest and does not build a new one from VDYP inputs.

The test follows the round trip. It writes the .lot and answers the file dialogs with it and a .wlt path. Then it imports, saves as, starts a new woodlot, and opens the saved one. It moves to the Resultant tab and selects the first resultant's node. The probe prints the sErrMsg of cExForest and of the first cReForest's forest, plus the table of cExYield. The assertions require both errors to be empty and the VDYP table to start with the values the .lot gave, "DoNotUpdate 10/500/600/350,150".